The session client leaks connections: the responses it gets back from the session server are never released. After a handful of pings, invalidations or Facebook like requests, later requests stall waiting for a free connection. Starting a session also counts any reply as success, so logging in with a wrong password leaves a stale session in place. Every request should give its connection back, a failed init should leave no session, and the client should talk to the session server over https.

Right now `sendSessionRequest` hands back an `HttpWebResponse`, and almost every caller drops it without closing it. `InvalidateSession` ignores the return value entirely. The ping path only looks at the status code. In the Facebook like path, each `switch` branch returns or breaks without releasing the response. Since the program only opens a limited number of connections to one host at once (`ServicePointManager.DefaultConnectionLimit`), the unclosed responses use up those connections and later requests block. Separately, `InitSession` only checks for null. A non-OK reply, probably what a wrong password produces, is treated as a valid session.

I'll close the response at each exit point rather than restructure everything around `using` blocks. In the like path, `getFacebookErrorResponseNumber` reads the response body in the BadRequest case, so the close has to come after the switch and the error log, plus a separate close before the early `Success` return. For ping, I close after the reconnect check. In `InitSession`, I widen the failure condition to cover any non-OK status, close the response if one exists, and clear `lastUsedTormeraAccount` and `SessionId`. I still need to check that the success path in `InitSession` also closes its response after reading the session id. I'm also switching `baseUrl` to https, and the test helper's delete URL must change with it.

Tests should ping more times than `DefaultConnectionLimit` and confirm the session id is unchanged, which proves connections are returned. They should also switch to an account with a wrong password and assert that `SessionId` is empty and the server holds no session.